When a player pays to upgrade a skill they don't own yet, the payment goes through but the skill is never granted. Its row stays unowned and does not show a level or an upgrade button. Paying for the first level should give the player the skill at that level, so the purchase is not wasted.

Once UpgradePayment.Pay succeeds, the upgrade path only checks ItemManager.instance.GetItem(skillId).Level against the requested level and calls UpgradeItemTo if it is lower. It never looks at the item's Count. For a skill the player has never owned, the count is probably zero, so the level may move while the player still has no skill. The payment is taken and nothing usable appears. I want the first paid level to grant the skill. The smallest fix is to add one unit with AddItem when the count is zero or below, right before the level comparison. The existing level logic then raises it to the paid level as before and still caps it there. I'm not putting this into UpgradeItemTo, because other callers probably depend on it not creating items.

I should check that AddItem does not already set a level above 1. If it did, the "Level < level" guard would still stop a downgrade. A failed or deferred payment returns early, so no skill is given for free. The test should pay for the first level of an unowned skill and then assert that its row shows "1/5" and the button reads "升级".